The shop entry sort in ShopItemCavemenScreen misbehaves when entries lack a numeric appear tag. The comparison is inconsistent for such entries, so the ordering can come out unpredictable, or the sort can fail outright. Entries with a valid appear value should come first, in ascending order, and the rest should follow.

The comparer passed to _listShopEntries.Sort tries to parse x's _appear tag and returns 1 when that fails, without ever looking at y. If y fails, it returns -1, which can only happen when x succeeded. So two unparseable entries compare as 1 in both directions, and an entry compared with itself does not return 0. That breaks the contract List.Sort expects. Depending on the input, the result can be an arbitrary order or an exception about an inconsistent IComparer.

I want to parse both tags first and treat unparseable values as a single class that sorts after every numeric value. When both sides fail, the comparer returns 0. When only x parses it returns -1, and when only y parses it returns 1. Numeric comparison stays as it is. I'm keeping the existing ternary rather than switching to CompareTo, to keep the change small. A test should cover a list that mixes missing, non-numeric and numeric tags, including several missing ones. It should check that sorting does not throw, that numeric entries come first in ascending order, and that the comparer is antisymmetric and returns 0 for identical entries.